The purchase viewers each carry their own copy of the Print button's checks: at least one line item, no blank item name, quantity or unit price, no zero quantity or price, a discount below 100 and tax rates below 100, each refused with its own message, and the print only if every check passes. The copies are identical apart from the control names, so any fix or wording change has to be made several times and can drift. The checks and messages should live in one place, with every purchase viewer printing exactly as it does today.

Right now each purchase viewer's Printbutton_Click holds the same block. It sets English culture and walks the grid rows up to Rows.Count - 1, which leaves out the last row. It flags a blank name, quantity or price (after Conc_Val_Str), or a zero quantity or price. It then refuses, in order: an empty grid (Rows.Count <= 1), blanks, zeros, a discount of 100 or more, and any of the state, county, city or sale tax fields at 100 or more. Otherwise it calls PrintMyReport. A FormatException shows "Some entries are in invalid format.", a NullReferenceException shows the blank-fields message, and anything else shows ex.Message. Only the grid, the discount box and the four rate boxes differ between the viewers.

The static PurchaseViewers class already collects what these viewers share, the layout and the step to the previous or next document, so the print checks belong there. I'll add Print_Checked(grid, discount, rates, print). It takes the DataGridView, the discount TextBox, an array of rate TextBoxes and an Action for the print itself, because each form has its own PrintMyReport. A common base form would also work, but these are designer forms, and a static helper fits what the class already does. Passing the rates as an array keeps the helper free of the four field names. Rates.Any with a Convert.ToDouble >= 100 test stops at the first true, just as the chained || does. It still evaluates the boxes left to right, so a bad format in a later box only throws if no earlier box already failed. This needs using System for Action and Convert and using System.Linq for Any.

The behaviour has to carry over exactly. The row loop still runs before the empty-grid check, so a null cell in a real row raises the NullReferenceException path before any count message. The blank flag takes precedence over the zero flag both per row and across the grid, so the message order stays as before. Every message text, caption and icon is copied unchanged. I won't touch the thresholds or the number parsing, since this change is about sharing the code, not about changing what it accepts.

Each viewer's Printbutton_Click shrinks to one call. It passes its own grid (PurInvDataGridView, InvoiceDataGridView or PurOrderDataGridView), DiscountPercenttextBox, the four rate boxes in the old order with SaleTaxlabel last, and PrintMyReport. SaleTaxlabel has to be a TextBox for the array to compile. That is probably true given the name is only odd, but I should confirm it in each form. The summary of the class also gains a mention of the print checks.

A test should drive a grid and text boxes through each branch. It should cover an empty grid, a blank name, a zero price, a discount of 100, each rate at 100 in turn, and a non-numeric rate. For each, it should assert the message and that print is not invoked, then assert that print runs exactly once when everything is valid.